Several UI and tutorial scripts carry casts that do nothing: `as GameObject` after `Instantiate` on a GameObject, `(uint)` in front of event IDs passed to the root event dispatcher or used as `switch` case labels, and `(int)` on values that are probably already ints. They add noise, hide the real types, and trigger redundant-cast warnings. The aim is for these scripts to read cleanly with the same behaviour: the same events handled, the same objects created, the same score and toggle checks.

In this rank-up panel, `GameObject.Instantiate(rankItemTemp.gameObject)` is followed by `as GameObject`. The `AttachEvent`, `DetachEvent` and `OnFireEvent` methods cast `FEventDefine.SHARING_FINSHALL_EVENT` to `uint`. `MultPVEWeeklyScore` is cast to `int` before it goes into `curChlgScore`. With Unity's generic `Instantiate`, passing a GameObject already returns a GameObject, so the `as` does nothing. The other casts only do nothing if the event IDs are already `uint` constants and the weekly score is already an `int`.

That condition drives my plan. I remove the casts rather than wrap them in helpers or add a typed overload on the dispatcher, because the types probably already match and the casts are leftovers. I still need to check `FEventDefine` and `GameLogicEventDefs`. If an ID is an enum member rather than a `const uint`, removing the cast breaks the `case` label and the dispatcher call. I also need to confirm that `MultPVEWeeklyScore` is an `int`. A wider type would stop compiling, and so would an unsigned one, since C# has no implicit conversion from `uint` to `int`. The same check applies to `MultiPveBuyReliveBiTypeId` and `CheckAccessState` in the fight-prepare screens, which I clean up the same way. The `(int)` on `ReliveBiBuyTypeId.BUY_ONE` stays, because that is a real enum-to-int conversion.

A test should show no change in behaviour. The build should succeed without the removed casts. A share-finished event should still reach the `SHARING_FINSHALL_EVENT` case and disable the share button. The rank items should still be created. A score that has not gone up should still return early, as before.